The catalogue code no longer builds as one piece. Code that reads the obstruction setting of a drawing representation uses different names for the same values in different places: the geometry factory says Hard and Soft, while the XML exchange and the drawing-representation grid say PartialObs and FullObs. A few other calls in the factory no longer match their targets either. I want every use to agree with the obstruction enum's current member names, so the catalogue module compiles and its save-and-reload tests can run against a real catalogue database.

Today the factory decides whether a primitive fits a representation by casting input.Obstruction to Obstruction and comparing it with Obstruction.Hard and Obstruction.Soft. Other places use PartialObs and FullObs, and the grid's combo column lists No, Soft and Hard. The enum can satisfy at most one of these naming schemes. It now uses eNo, eSoft and eHard, so I am moving every reference to those names rather than adding aliases. Aliases would leave two spellings for each value. The meaning has to carry over exactly: Soft and PartialObs become eSoft, and Hard and FullObs become eHard, so soft-obstruction representations keep their place in the hard/soft filter and the "软占有"/"硬占有" text mapping stays the same. The grid's default for new rows stays the full (hard) obstruction.

Two smaller things in the factory also fail to match. gmBody.NAppFlag is assigned through a (bool) cast of gtEntity.Nappflag. The property is probably a plain bool now, so I drop the cast and leave the NoDims cast alone. The cylinder builder calls ParseExpress through the fully qualified TemplateFactory<GTPrimitive, CfEntity>. That generic probably no longer resolves from here, and ParseExpress is reachable unqualified, so I call it directly. The values for radius, height and toZ stay the same: half the diameter, the absolute height, and half the height plus the distance.

Other files that use the old enum names still need a look. A test should build a catalogue project with a CATA database from the CatalogueDomain mappings, save a tree through the module's accessor, reopen the project and read the tree back. It should check that an eSoft representation comes back as eSoft and not as eHard.